On Mono, the time zone check always rejects a machine set to Berlin time. It shows the "invalid time zone" message because the zone's display text there is only an abbreviation like "CET". A correctly configured Berlin zone should pass on Windows and on Mono alike.

CheckTimeZone currently takes TimeZoneInfo.Local.ToString() and checks whether it contains "Berlin". On Windows that display text names Berlin, so the check works. On Mono the display text is only the abbreviation ("CET"), so the Berlin zone fails the check and the user sees the MessageBox telling them to change their Windows settings. On Mono the zone's Id is the IANA name "Europe/Berlin", which does contain "Berlin".

I'll keep the display-text test and add an alternative: the zone is accepted if either ToString() or TimeZoneInfo.Local.Id contains "Berlin". I won't switch to the Id alone. On Windows the Id is probably something like "W. Europe Standard Time", which has no "Berlin", so Windows machines would start failing. The message still prints the display text, and that is fine. The comment needs updating to cover both platforms. A test should cover a Berlin zone on both platforms and make sure an unrelated zone still fails.